The skill tree's badges carry a Text label that starts out empty, so a node does not show how many stars it needs. Each badge should display its star requirement, and the map tests should confirm the badge text after the skill screen is reloaded and reopened.

In the scene builder, each skill node gets a Badge icon with a Text label, but `Label("Text", Icon("Badge", ...))` is called without any content. The node's `detail` already holds `needStar`, so I can pass `d.needStar.ToString()` as the label text when building the node. In the map test, the skill step presses IncreaseAttack and IncreateHp and then calls SkillClickEffect.ResetEffect directly on the screen that is already open. Nothing in that path checks what the badge displays.

I want the test to check the badge in the state a player actually sees. So after the two skill presses I reload through MapManager.LoadStart, wait 0.1, call ToMap(), and open the skills again with ClickSkill. Then I reset the effect, wait 0.02 and "show", and assert that JianTree/JianSkill0/Badge/Text reads "1". The existing asserts that follow stay as they are: Points equals "6", SkillCanUse equals 6, and Arrow.damage is unchanged. They should still hold after the reload, which needs a check. The MenuTests volume assertion changes separately, to read the "show" output instead of the volume field.